The KYC verification screen indexes its screens array, the ID selection and the game URL table with bare numbers. Examples are screens[3], screens[4], OnSelectID(0 or 1) and GAME_URLS[19]. Anyone reading the code has to remember which number means the capture screen, the preview, Aadhaar, PAN or the KYC endpoint, and any reordering silently breaks things. The same habit appears in the profile, bank-details and payment code. These sites should state their meaning directly while behaving exactly as they do now.

In KYCVerification, the ID selection currently calls OnSelectID with 0 or 1, and only a comment says this matches the IDType order. The camera path hides "Camera/Preview" on screens[3]. The type-change path toggles "Photos/Back" on screens[4]. The submit path logs GAME_URLS[19] just before sending RequestType.SetKycDetails. Each of these works only because the literal happens to line up with an enum somewhere else. The log line is the clearest case: the request itself names SetKycDetails, but the log reads the URL table by a number.

I plan to cast the existing enums at each site instead of adding new named constants. That means (int)IDType.Aadhaar and (int)IDType.PAN, (int)KYCScreen.CaptureScreen and (int)KYCScreen.Preview, and (int)RequestType.SetKycDetails. The enums already describe these orderings, so reusing them keeps a single source of truth. I still need to confirm that KYCScreen.CaptureScreen is 3 and KYCScreen.Preview is 4, that IDType puts Aadhaar before PAN, and that SetKycDetails is 19 in RequestType. Otherwise the cleanup changes which screen or URL gets touched.

The same pattern appears elsewhere and should be fixed together. kyc_bank_details_verify and PlayerProfileManager log the KYC URL by number. PlayerProfileManager also uses GAME_URLS[9] for the profile update, passes "2" for the change-password registration screen, and compares loginType against 0. PaymentManager compares loginType against default(LoginType). Each of those needs its enum value checked: UpdateUserProfile should be 9, CHANGE_PASSWORD should be 2, and PHONE should be the zero or default member. A test should confirm that those enum values still equal the old literals, and that selecting Aadhaar versus PAN still shows or hides the back photo.